The GUI scaling routine Resize uses unclear local names: the per-axis screen scale is called `f` and the resulting GUI matrix is called `rot`, though it does no rotation. The names should say what the values are, matching the same routine in other scripts, so the code is easier to read and keep consistent.

Resize divides Screen.width and Screen.height by the design size in `screen` to get a per-axis factor. It stores that in a Vector2 named `f`, builds a Matrix4x4 named `rot` with SetTRS (translation of 1,1,1, identity rotation, scale of f.x, f.y, 1), and assigns it to GUI.matrix. The name `rot` is misleading, because the rotation is Quaternion.identity and the only meaningful part is the scale. The other GUI scripts doing the same thing are being renamed to `scale` and `matrix` at the same time, so I'll use exactly those names here to keep all copies alike.

This is a rename only. The arithmetic, the translation, the use of Quaternion.identity and the assignment to GUI.matrix stay as they are, so the GUI should render exactly as before. Both names are locals inside Resize, so nothing outside the method refers to them. No test is needed beyond checking that the file still compiles.